When the value dialog lists a module's versions and the walk hits an unexpected COM error, the error is reported but the walk keeps going. It should stop instead. Also, saving a value over an existing version should still produce the new version value.

In getAllVersions, each pass calls curMod.Version.PrevValue() inside a try. Error code -2147220102 ends the walk. Any other COMException is passed to ModuleDB.reportError, and the loop then runs again. Because the failed call never advanced curMod, the next pass probably asks for the same previous value and fails the same way. That means a stream of error reports, or a hang. Skipping the failed entry is not an option, since there is nothing to advance to. So I stop the walk right after reporting the error. The versions already gathered are kept, and the first item is still selected when Items.Count > 0. The comment above the check should also say that other errors end the walk.

In the save path, the branch that replaces an existing version deletes the old ModuleNode with MDBACT_DEL_MODVAL. After that it does not set newVal, unlike what the sibling else branch probably does. I assign newVal from currentVal.Version.AddValue(effDate) there, so the code that follows has the freshly added version. I still need to check how newVal is used further down. Tests should cover two cases: a PrevValue failure with a code other than the end code gives exactly one report and the walk ends, and replacing a same-date version leaves a usable newVal.